The town scene builder creates the town camera controller as its own standalone singleton instead of attaching it to the city's actual camera. The camera that renders the city is therefore not the one the town camera logic drives. The town camera behaviour should live on the city camera itself.

In TownScene, MSTownCamera is currently created through Singleton<MSTownCamera>() next to the other core managers. Separately, the code fetches MSGridManager's cityCamera only to tag it "MainCamera". That leaves the town camera component somewhere other than the Camera that renders the city. Whatever MSTownCamera does, such as panning, zooming or reading its own Camera, probably acts on the wrong object or on none at all. The fix is to put the component on cityCamera's GameObject with AddComponent. I keep the Camera in a local so it is both tagged and given the component.

I'm not keeping the singleton and pointing it at the city camera. That would still leave a stray object, and any GetComponent<Camera> inside MSTownCamera would fail. I still need to check that MSTownCamera doesn't assume Singleton-style creation or an instance lookup that depends on it. A test should confirm that cityCamera carries MSTownCamera, stays tagged MainCamera, and that there is exactly one MSTownCamera in the scene. I'll update the core comment to match.